When the drawing control is created, font scaling during initialization can resize it and build a canvas before the owner has set its size and background colour. That canvas then has the wrong size and colour. Separately, resizing sets width and height one after the other, so resize handlers run twice with half-updated sizes. Creation and resizing should each produce a single canvas that matches the owner's settings.

In the constructor, InitializeComponent runs with font autoscaling, and that can change the control's size. A resize handler probably calls SetSize, which makes myCanvas early, before the owner has assigned a real size or BackColor. Later calls then find a canvas that is already big enough and keep it, stale colour included. I'll dispose any canvas that exists at the end of the constructor and set myCanvas to null, so the first SetSize or LoadFile builds a fresh one. I still need to check that every path that touches Canvas copes with null until then.

In SetSize and in the load path, Width and Height are assigned separately. Each assignment raises its own resize, so the handler sees one dimension updated and the other stale, and it may rebuild at an intermediate size. Assigning Size in one step raises a single Resize/SizeChanged pair with the final dimensions. The re-entrant SetSize then finds the canvas large enough and only flags validation. With MustScaleDown it builds an equal-sized canvas again. Tests should check that a new control has no canvas before its first SetSize, that the first canvas uses the owner's BackColor, and that one resize yields one canvas of the final size.